The 3D motion track draw tool crashes in two cases. Computing point depths on an empty point list throws an index-out-of-range error. Releasing the mouse after a click that hits no handle also misbehaves. Both cases should be handled quietly so that editing an empty or partly built track stays stable.

SetPointDepth allocates _pointDepth with _pointList.Count entries. It then always passes ref _pointDepth[0] to GraphCalculate_3DMotionTrack_Get3DPointDepth. When the list is empty the array has length zero, so indexing element 0 throws IndexOutOfRangeException before the native call runs. The fix is to return right after the allocation when the count is zero. That leaves _pointDepth as an empty array, not stale data, and skips the native call, which has nothing to compute anyway. I prefer this to guarding at every caller.

In MouseUp, id is handleNumber - 1. A missed hit gives handleNumber -1, so id becomes -2. The existing check only rejects ids at or above Count, so negative ids fall through. Probably they are then used to index _pointList and throw. I'll add id < 0 to the same early return. Tests should cover SetPointDepth with an empty list, and MouseUp with handleNumber -1 and with 0, neither of which should throw.